The VAT account box filled by Torzsekfeltolt does not list the period's accounts under its four VAT settings (GAFAELA, HAFAELA, IAFAEVI, JAFAEVI). The lookup queries the wrong table and column names, and the account filter does not fit the statement. It should offer exactly the current period's accounts whose numbers start with one of the configured VAT prefixes, sorted by account number. The posting check also needs to recognise the non-aggregate accounts by their "index" flag. The test data and tests should describe this behaviour so it stays fixed.

AFAszamlaszamok currently queries a table called szamlatuk with an iid column. The entity everywhere else is szamlatukor, and its period column is idoszak_azonosito, so the query cannot find the period's accounts. It joins the four VAT parameters with "|". Fokonyviszamok2like probably expects commas, and IAFAEVI already holds a comma list such as "4671,4672". Its output brings its own WHERE, which clashes with the period condition already in the statement. I am fixing the table and column names, joining the parameters with commas, and turning the helper's "WHERE f00" into " AND f00". I am doing that in place rather than building a second helper, so the prefix logic stays in one spot. The posting check switches from f00 == "N" to "index", so the shared seed data in this test class has to flag 3811 and 911 as "index". Otherwise the existing posting tests would reject those accounts.

The new test has to cover the edge cases. HAFAELA is empty, and an empty entry must not turn into a match-all, so 468 has to stay out. Whether Fokonyviszamok2like skips empty entries still needs a look, and the test settles it. IAFAEVI mixes a listed 4671 with 4672. JAFAEVI 467 also covers 4671, so the test checks that 4671 comes back only once. A second period holds 4662, which matches 466 but must be excluded by idoszak_azonosito. Expecting exactly 4661, 4671, 4679 pins the filter, the period restriction and the f01 ordering together.

AFAszamlaszamok reads hpparam from prgvar.idoszakok rather than from the database. So after changing hpparam and saving, the test calls GetAllIdoszakWidthParams to reload that cache before asking for period 1. Otherwise it would see the seed hpparam and test the wrong settings.